The combat setup in the Squadron attack code is hard to follow because the local variables that carry values between the two squadrons are misnamed. They speak of "strength lost" and "attack value", but what they hold are, probably, the attacker's attack and the defender's defense as produced by SetupAttack. The names, and the comment about call order, should describe what each value really is and whose it is, so the exchange between attacker and target can be read and maintained safely. Combat behaviour must not change.

In the CombatSquad branch, four locals are filled by two SetupAttack calls and then passed to SetupDefense on the target squadron, on the building being attacked, and on this squadron. The first call runs on SquadronToAttack against gameObject, and the second runs on this squadron against _ToAttack. The values are already routed correctly. The problem is only that MyStrengthLost, ToAttackStrengthLost, MyAttackValue and ToAttackAttackValue do not match their meaning. As far as I can tell, the first out parameter of SetupAttack is the attacking side's attack and the second is the defense of the side being attacked. I still need to check SetupAttack and SetupDefense to confirm that reading before I settle the names.

I am renaming rather than restructuring. The call order matters, and the existing comment says why: both SetupAttack calls must finish before any SetupDefense call. Reordering or merging the calls would risk breaking that. The new names put ownership first: OpponentAttack and MyDefense come from the target's SetupAttack, and MyAttack and OpponentDefense come from mine. With those names, each SetupDefense call reads as "incoming attack, my defense", and the same pair of arguments serves both the squadron target and the building target. I also update the comment to say that attacks and defenses are known after both calls, rather than lost strengths.

The argument positions stay exactly as they are, so nothing outside this block needs to change. The case where SquadronToAttack is null keeps its current handling: OpponentAttack and MyDefense stay at 0 when this squadron calls its own SetupDefense. A regression test should pin down the damage outcomes of squadron-versus-squadron and squadron-versus-building fights, and confirm they match what they are now.